The LockRigidbody component does not combine its lock options. Checking several lock toggles leaves only the last checked one in effect. It also drops the default freezes on Z position and X and Y rotation whenever any toggle is on. Each checked axis should add its freeze on top of the defaults and on top of the other checked axes, so objects stay constrained the way the inspector says.

The method first sets rigidbody.constraints to a base mask of FreezePositionZ, FreezeRotationX and FreezeRotationY. Each lock flag then assigns its own single constraint with plain assignment, which overwrites the whole mask. So only the last flag that is true wins, and the base freezes are lost as soon as any flag is set. For example, with lockRotateZ and lockPositionX both on, the body ends up with only FreezePositionX. The comment above the block even describes this replace-the-mask behaviour. RigidbodyConstraints is a flags enum, so the fix is to OR each flag's bit into the existing mask. Each assignment becomes a compound OR, and the comment is updated to say the flags accumulate.

I keep the base mask as the starting value rather than starting from None. The comment states that with no flags set those three freezes stay. Some flags, such as lockPositionZ and lockRotateX, already overlap the base mask. ORing them in again is harmless. A test should set several flags together and check that the final constraints hold the base bits plus every requested bit. It should also check that a single flag no longer clears the base freezes, and that with no flags the mask equals the base.